The members of ConstEHeader.EHTYPE are named inconsistently. Some carry an EH_ prefix, such as EH_NEED_PAID_STAR_MOVE_SHOP. Others are bare, like NONE and CONTINUE_SINGLE_RESULT, and one is EHTYPE_UNKNOWN. All event-type members should follow the single EH_ naming scheme, and every call site should keep compiling and behave exactly as before.

The UI_PVPTournamentRewardBtn constructor passes ConstEHeader.EHTYPE.NONE to the Gui2ImgBtn base, along with empty image names, the alignment, the margins and a scale of 1.0f. The enum mixes naming styles. NONE, CONTINUE_SINGLE_RESULT and EHTYPE_UNKNOWN sit next to EH_-prefixed members like EH_NEED_PAID_STAR_MOVE_SHOP. Because of this, callers have to remember which form each member uses.

I'm settling on the EH_ prefix because it is already the common pattern. That means NONE becomes EH_NONE, CONTINUE_SINGLE_RESULT becomes EH_CONTINUE_SINGLE_RESULT, and EHTYPE_UNKNOWN becomes EH_UNKNOWN. This is a pure rename, so only the identifier changes at each site and every other argument stays as it is. Every reference has to move together, or the build breaks. Besides this button, that covers the other Gui2ImgBtn subclasses, the UI_MessageBoxOK boxes, UIManager.OnYes and OnYesNo, the back button, and the CSceneMgr.UIEvent dispatch. I still need to check whether anything depends on the enum's names rather than its values, such as string parsing or serialized names, since a rename would quietly break that. A clean compile with no remaining old names is the main check.